The test base class has its own protected `Get<T>` for reading private fields, but all it does is call `Scenes.Get<T>`. Two names for one helper makes the fixtures harder to follow. Drop the wrapper and have every test use the single scene helper directly.

Right now `GameTest.Get<T>(object, string)` only returns `Scenes.Get<T>(target, field)`. The rule tests and job tests call the bare `Get<T>` to read fields such as `Death`'s "msg" and "points" `Text`, "mainSource" and "source" on `AudioManagerMenu.instance`, "extraJumps" on the player, and "bloodSplats". When I delete the wrapper, each of those calls has to go to `Scenes.Get<T>` by name, or the test files stop compiling. In this file that means two assertions, one on the streak message and one on the music volume.

`Scenes.Get<T>` is public, so the switch changes no behaviour. I considered keeping the wrapper for brevity, but the qualified call says where reflection lives, so I am dropping it. The same tidy-up in `Scenes` swaps its `Add<T>` helper for plain `AddComponent`. Tests should pass as before.